Parsing cfg.sqr data is only possible through the instance method on the ConfigData MonoBehaviour, and the result lands in its private field. Other code, such as tools or tests, needs to read the tables from raw bytes without an instance and get the dictionary back.

Right now ParseConfig builds a new dictionary straight into m_Tables. It returns early and leaves that dictionary empty when data is null. Each "[name]" line starts a ConfigTable that is registered in m_Tables, and later rows go into it through AddRow. Because the parsing writes into instance state, no caller can get the tables without a live component. I'll move the body into a public static method that builds a local dictionary and returns it. ParseConfig then just assigns the result to m_Tables, so its behaviour stays the same.

I'm choosing this over making m_Tables public or adding a getter because those still need an instance. The null case should return an empty dictionary, not null, as today. The new static entry point probably needs callers elsewhere, and I still need to check those. A test should check that null gives an empty dictionary, that the tables are keyed by bracketed name, and that rows end up under the right table.